Two methods in the BrareRel namespace each walk an entity list for length annotations and then an angle list. The loop counters in those walks are named a3 and a4, which say nothing about what they count. In the length loop the counter also makes the "(n)" label for each entity, so its meaning matters. Give these counters descriptive names so both blocks are easier to read and maintain, with no change in behaviour.

Both methods follow the same pattern. They set count from entListLength.EntitiesNumber, start node at entListLength.First and run a for loop with counter a3. Each pass gets the midpoint of node.Value and builds the enumArc label "(" + (a3 + 1) + ")". Arcs then go down a separate branch that fills an ArcInfo. After that, a second loop with counter a4 walks entListAngles and calls entList.AddEntity(node.Value, true) for each node, moving node along. The names a3 and a4 look like leftovers from an older numbering, and they hide the fact that a3 is the one-based label source.

I am renaming the loop variables only: a3 becomes entityIndex and a4 becomes angleIndex. Two alternatives come up. Looping on node != null instead of a count would change behaviour if EntitiesNumber and the linked nodes ever disagree. Pulling the two copies into a shared helper is a larger refactor. Both are out of scope here. In the angle loop the counter is never used in the body, but I keep the counted for loop so the iteration stays exactly the same.

Each name is scoped to its own for statement, so using entityIndex in both methods causes no clash. I still need to check that neither name is already a local in the enclosing method scopes, because C# rejects a for variable that shadows an outer local. No other code refers to these locals. A useful test would check that the enumArc labels still start at "(1)" and increase by one, and that the angle entities are added to entList unchanged in number and order.